Several signatures in the helper's process and voice code spell out `ValueTuple<long, long?>` and `List<ValueTuple<string, bool>>` in full. This makes them harder to read than the rest of the C# code, which uses the ordinary tuple syntax. The goal is consistent, readable signatures with the exact same types and behaviour. Callers and overrides across files must keep compiling and matching.

Today the abstract `Memory()` and the protected static `MemoryOf(ICollection<int>)` return `ValueTuple<long, long?>`. The override that measures memory through the job's process ids uses the same long form, and `PiperVoices(string)` builds and returns `List<ValueTuple<string, bool>>`, including the empty list it returns when the voice folder does not exist. Nothing is wrong at runtime. The long spelling is just noise. The C# tuple syntax `(long, long?)` compiles to the identical `System.ValueTuple` type, so I can switch to it without changing behaviour, binary shape or overload resolution.

I'm deliberately not adding element names like `(long ram, long? gpu)`. Names would read better, but they widen the change and invite callers to be updated. The goal here is purely notation. Because the abstract member's type is unchanged in meaning, every override must still match. That includes the one in the other file that also gathers "LM Studio" processes, and I update it to the short form too so the code stays consistent. I should search the project for any remaining `ValueTuple<` spellings. No new test is needed beyond the existing build. If anything, a test could check that `PiperVoices` on a missing folder still yields an empty list.